The menu and run test classes each keep their own copy of the host field, the injection-binder lookup and the starter-pick first launch. Other tests reach the binder through its full namespace path. This should live once in the shared test base, so every test class starts the game and reads bindings the same way.

Today MenuTests and RunTests each declare a private Host field and a static Get<T> that reads Context.firstContext.injectionBinder.GetInstance<T>(). MenuTests has a FirstLaunch that creates the Host, taps PickGirl and waits 2 seconds, and RunTests' StartRun does those same three steps inline. Another test spells out strange.extensions.context.impl.Context in full to get DeltaDNAManagerEvents. The duplication invites drift, for example one copy changing its wait time.

I'll move the protected host field, a protected static Get<T> and a protected FirstLaunch into TestGame, which needs the Play and strange context usings. Then I'll drop the copies and their usings in the subclasses, have StartRun call FirstLaunch, and switch the analytics test to Get. A field name in a subclass would hide the new one, so none can be left behind. No new assertions are needed. The existing menu, run and analytics tests should still pass unchanged.